When a report section's stored row has been removed by another program, saving the report still reports success. The section's failure is only logged, and the edit is silently lost while the user believes it was saved. The save should report failure whenever any section fails to write, such as the work-order closing section. It should still succeed for a fresh report afterwards.

WorkOrder.SaveToDB saves each section in turn. Several sections catch their own exceptions, log them, and carry on. The only guard afterwards looks at FileOperationSucceeded on mTruck and mAdditionalOpportunities, so a failed write in the closing, attachments or application-data sections never makes the overall save return false. Those sections' SaveToDB methods also never set their flag at the start of a save or after a successful Update. Whatever the flag holds probably reflects an earlier operation, not this save. I'll set fileOperationSucceeded to false on entry and true right after mDataAccess.Update(), before the reload. I'll then add mWorkOrderClosing, mAttachments and mAppData to the final check so it throws "A section could not be saved". Making each section throw instead would change the per-section logging behaviour the rest of the code relies on.

The test needs a real concurrency failure. It saves a report, deletes the section's row behind the editor's back, edits a field, and expects SaveToDB to return false. It does this for RepairBackground and for WorkorderClosing. For the closing section, the combo value has to be pushed through its binding with WriteValue so the row is actually dirty. Between the two cases, a fresh NewReport must save true, which shows a stale false flag from the earlier failure does not carry over.